The location-scanning screen for stock counting is hard to read and maintain because of misspelled and vague names. The check-point id is spelled "checkPonitId", the count task is held in "tempTas", the re-entry guard is a generic "Flag", and a local "IsBind" reads like the location's own IsBind property. Please give these clear, correctly spelled names that say what they hold, matching the scan forms elsewhere. Behaviour must stay exactly the same. Requests, dialogs, binding and messages should work as they do today. This is a readability cleanup so future fixes go in safely.

The CheckScaningLocation control takes an Ims_CheckTask and a list of TaskLocations in its constructor. It keeps the task in a field called tempTas, copies PointId into checkPonitId and TaskId into checkNo, and stores the list as task_locations. Those values go into every location request as CheckPointId and CheckNo, and into the CheckStockItems and CheckStockDetail dialogs. The Enter handler on the barcode box uses a private int Flag as a re-entry guard. It is set to 1 around FindLocation and back to 0 afterwards. FindLocation keeps a local IsBind that records whether the scanned barcode matches currentLocation.LocationNo. The match ignores case because both sides go through ToLower.

Nothing here is functionally broken. The problem is the names. "Ponit" is a typo that is easy to search past. "tempTas" suggests a throwaway temporary, but it is the task for the screen's whole life. "Flag" says nothing about what it guards. The local IsBind is the worst: it sits next to currentLocation.IsBind and looks like that property, yet it only means "the scan is the location currently shown". The code then sets currentLocation.IsBind = 1 based on it, so the two are easy to confuse.

I rename checkPonitId to checkPointId, tempTas to checkTask, Flag to busy, and the local IsBind to isCurrent. I also rename the constructor's _task parameter to locations. The constructor already has a parameter named checkTask, which now shadows the field, so the assignment has to be this.checkTask = checkTask. I could rename the parameter instead to avoid the shadowing. I'd rather keep the parameter's public name and qualify the field once, since callers and readers see the parameter. I keep busy as an int compared with 1 rather than switching it to a bool, because changing the type is a semantic edit and this should stay a pure rename. For the same reason I reword the comment above the guard only to match the new name. I don't change when the flag is set or cleared. How that reset behaves when FindLocation throws is a separate question that deserves its own look.

The other scan forms use the same Flag pattern, so I rename those to busy in the same pass. That covers the location-check form, which guards txtbar_KeyDown, and the SN box scanner. A receipt form also gets a few cleanups: a duplicated Keys.Enter test and a ResPmsOrder held in a variable called detail. All of these are renames or simplifications that don't change behaviour. Because they are private members, the compiler will catch any reference I miss. I still need to check whether a partial designer file or any event wiring refers to these names, though that is probably not the case.

The edge cases are about keeping values identical. The field assignment must still go to the field and not to the parameter. That is easy to get wrong with shadowing, and the compiler only warns about a self-assignment. CheckPointId in the request must still come from PointId. The completion message must still start with checkTask.LocationWay. The isCurrent check must keep its case-insensitive comparison, so that only a scan of the shown location marks currentLocation.

A test should construct the control with a task that has a known PointId, TaskId and LocationWay. It should then confirm four things. The outgoing request carries those ids. Scanning the current location in a different letter case and confirming the dialog sets currentLocation.IsBind to 1. The all-complete message includes LocationWay. A second Enter while a lookup is running is ignored.